On Mono, the browser window never follows the page it is showing. The window title stays put, tab captions stay "Main" or "Untitled" whatever page has loaded, and the Back and Forward buttons do not enable after navigating. Bookmarks and other lists that are changed in place are also lost when settings are saved. Titles, tabs and history buttons should track each loaded page, and saved settings should survive a reload.

The tab text, window title and Back/Forward state are driven by the handlers for DocumentTitleChanged, CanGoBackChanged and CanGoForwardChanged. Mono's WebBrowser never raises those events, so nothing updates. I could poll from a timer in the form, but the cleaner spot is exBrowser itself. When a document completes, I raise all three events from OnDocumentCompleted, and every existing handler then works unchanged. The save problem has a similar cause. Mono's settings provider writes only the values that were assigned since loading, so a StringCollection like BookmarksMenu that is edited in place never gets written. A SettingsSaving handler in the MySettings partial that assigns each property to itself makes every value count as assigned.

With this in place, the window tests have to change their expectations. The main tab now takes the title of the error page, "Page Not Found", and a new tab takes "New Tab". The test harness reset should clear the saved user-settings folders and call Reload, so each test starts like a new install rather than from assigned defaults. New tests should pin down four things: the title reads "Two - PritaZa", Back is enabled after a second load, a long title is cut to thirty characters plus "...", and a bookmark is still there after a search and a Settings.Reload.